The calendar test that clicks a day before the minimum currently passes even when the calendar ignores every click. It only checks that today's date is still selected, which is also true for a calendar that accepts nothing. The test should also prove that a day inside the range can be picked, so the refusal check means something.

Right now the test renders SxCalendarPage, goes back a month, clicks the first of last month, comes forward, and asserts that the selected day is still today. That assertion holds whether the minimum works or the calendar is simply inert, so the test proves little. I want it to pick an in-range day first, then attempt the out-of-range one, and assert that the earlier choice survived.

The in-range day has to differ from today, or the selection would not change. It also has to be visible in the current month's grid. Yesterday usually works, but on the first of the month yesterday sits in the previous month. So I take yesterday when Today.Day is greater than 1 and tomorrow otherwise. Both stay within the page's week-either-side window. Tomorrow should be in the current month's grid, since no month ends on day 1. The test gets a name that covers both behaviours, and the final assertion compares against that chosen day rather than today.